Some local variable names in the airports view model are misleading or misspelled. The result of the placemark lookup is called "locatgedCountryCity", which has a typo and suggests a pair when it is really a placemark. The tapped airport is called "selectedItems", which is plural for a single Airport. Similar misnaming appears elsewhere, for example tap event arguments named as if they came from a pin change. These names should say what the values are, so the code reads correctly and stays easy to maintain. Behaviour should stay exactly as it is.

When neither country nor city is selected, the load path calls GetPlacemarkAsync and stores the result in "locatgedCountryCity". The name is misspelled and misleading, since the code reads CountryName and Locality from it as a placemark. It then fetches airports for that country and locality. If none come back, it fetches the country's cities, takes the first one, and sets SelectedCountry and SelectedCity. Otherwise it sets them from the placemark directly. The tap handler casts obj to ItemTappedEventArgs and stores its DataItem, cast to Airport, in "selectedItems". That plural name suggests a collection, but the value is one airport that gets passed under the "Airport" key to AirportDetailsView.

I'm renaming these to locatedPlacemark and selectedAirport. Both are plain local renames with no change to control flow, conditions or the navigation key. I considered fixing only the spelling, "locatedCountryCity", but that still describes the value wrongly, so naming it after what GetPlacemarkAsync returns reads better. I'm leaving the existing behaviour alone. In particular, the tap handler still throws on a non-ItemTappedEventArgs argument, as the comment already notes. Tightening that would be a separate change.

The same kind of misnaming shows up in another view model, where "pinChangedEventArgs" holds a Syncfusion ListView ItemTappedEventArgs. It becomes "tappedEventArgs". Other files probably deserve the same sweep, and they still need a look. Because these are local identifiers, nothing outside each method depends on them. The compiler will catch any use I miss. No new test is needed. Existing tests of the location fallback and of tap navigation should pass unchanged, which confirms the rename kept behaviour identical.